The profile screens need a shared place that keeps one record per user the game has met, so that a friend search result and later lookups see the same, updated data. They also need the device's country to use as a default flag. Without these, friend results and the flag picker have nothing shared to draw on.

Main builds the game-wide managers in one place: Tracking, PackProductsManager, SpecialManager and the Catapult connections. It exposes the managers as properties with private setters, sets the connections on Catapult, and has a Lang property for the English-only strings. Nothing there holds users the game has seen, and nothing tells the device's country. The friend result popup should store the found user so that a later lookup by the same key returns that stored instance, with its fields refreshed. So I am adding a UserDB property, created alongside the other managers, and keeping it on Main rather than as a static. That follows the pattern the code already uses, and tests can reset it with the engine.

For the country, I take RegionInfo.CurrentRegion's two-letter ISO name, read each time it is asked for. On some platforms the region could be invariant, and its two-letter name may not match a flag in the sheet. Callers probably need a fallback for that, but this still needs a look. A test should check that UserDB.AddOrUpdateUser hands back the same instance for a repeated key.